The test that checks an unreachable or failing server tells the user to check the firewall repeats the same construct, wait and assert block twice, once per scenario. I'd like the duplication gone so both cases share one body. Then a future assertion can't end up in one case and be missed in the other. Test behaviour should not change.

Right now UnreachableOrFailingServerAsksToCheckTheFirewall covers two cases. It builds a ClientConnection against a localhost URL on TestServer.FreePort(), where nothing is listening. It also builds one against a TestServer that always answers 500. Each case waits until Summary is non-null, asserts it equals LocRm.GetString("checkfirewall"), asserts ConnectedVisibility is Collapsed, and then calls Close. The two blocks are identical except for the URL and the variable name. That means they can drift apart.

I'll create the 500 server first with its using declaration, then loop over an array of the two URIs, with the free-port URI first and server.Url second. The order matches what runs today. A separate [Theory] doesn't fit well because the server is disposable and has to live for the whole run. The loop keeps everything in one fact. The comment about non-401 error statuses stays next to the server. Nothing else needs to change.